The work order calling and section discharge code is hard to read because it relies on bare numbers. A work order is moved to state 2, and scales are split by checks like "(int)ScaleType < 5", with no hint of what 2 or 5 mean. A local count of waiting sections is also named checkSection, the same name the code later uses for a section object. I want these written with named values and clearer names so the rules are obvious at a glance. Behaviour must stay exactly the same, because production state and discharge completion depend on it.

Today the calling path passes the literal 2 to OnUpdateWorkOrderState in four branches. Two cover the first work order and two cover workorderTwo, and within each pair one branch starts production and the other only marks the order as called while another is in production. The batch-record path filters the waiting sections with a count it names checkSection, takes the first waiting section, and treats a section as ready once no scale with "(int)kr.ScaleType < 5" is still lacking KeepReady. It writes a WorkOrderCompletionModel only when that count is exactly 1. The discharge path uses the same "< 5" cut-off against DischargeComplete. There the name checkSection refers to a SectionDischargeModel, so one name has two unrelated meanings in the file.

The problem is readability, not behaviour. A reader has to know that state 2 is the production state and that scale type values from 5 upward are the small scales. The neighbouring comments already describe these scales only as "type value below 5", which shows how little the code tells them. I plan to express the state through the WorkOrderStatus enum's production member and the cut-off through ScaleTypeEnum.Small_01. I will rename the integer count to waitingSectionCount so it no longer reads like the section object used later.

I am keeping the enum typed instead of casting it to int and comparing against a named int constant. C# compares enum values by their underlying numbers, so "kr.ScaleType < ScaleTypeEnum.Small_01" keeps the same ordering while saying which boundary is meant. It also matches the small-scale side elsewhere, which marks KeepReady for "(int)ScaleType >= 5". Together the two checks split the scale types cleanly at that member. Cleaning up only one side would leave the two halves of the split written in different terms.

The refactor is only safe if the values line up. WorkOrderStatus.Produce must have the value 2, and ScaleTypeEnum.Small_01 must have the value 5. Before relying on them I need to check both enum definitions. If the ScaleTypeEnum members were ever reordered, the comparisons would shift without any compile error. The "?.Count() ?? 0" after Where is redundant, since Where never returns null, but I am leaving it alone because this change is about naming. The "== 1" last-section rule stays as it is, so a batch with several sections is still recorded once.

The same cleanup should run through the related components so they use one vocabulary. Checks against scale type 0 become comparisons with ScaleTypeEnum.RubberScale. The small-scale attribute setup builds its types from Small_01 plus the index instead of i+5. A bare MeasurementStart(1) takes the existing OUTPUTONE constant. Unclear local names such as the timestamp fields, the zero values and the deserialized order object get descriptive names. One constructor comment currently says errors are only logged and fields stay null, and it should be checked against what the catch actually does.

Tests should pin down that nothing observable changes. Calling a work order in each of the four branches should still send state 2. A section should still count as ready or discharged while scales of type Small_01 and above remain unready. It should not count while any lower scale type is pending. A completion record should still appear only when a single waiting section is left. A small test asserting that (int)ScaleTypeEnum.Small_01 is 5 and (int)WorkOrderStatus.Produce is 2 would protect these comparisons from later enum edits.